When a JSON payload contains null where a PushRegistrationInfo is expected, deserialization throws instead of producing a null model. Serializing a null model writes JSON null, so the converter cannot read back its own output. Reading null should yield null.

The converter's ReadJson passes the reader straight to JObject.Load and hands the result to DeserializePushRegistrationInfo. The doc comment itself admits the problem: when the current token is a JSON null, JObject.Load throws rather than returning anything. The write side, according to the task, emits null for a null model, so a round trip of a null PushRegistrationInfo breaks on the read. Any response or nested property where the server sends null for this model therefore probably fails the whole deserialization.

The fix is to check reader.TokenType against JsonToken.Null before loading and return null early. I keep this in ReadJson rather than making DeserializePushRegistrationInfo accept a null JObject, because JObject.Load throws before that method would ever see anything. Other token types, such as arrays or primitives, should still fail as they do now. I also update the doc comment to describe the new behaviour. A test should deserialize a literal "null" and a property holding null, and expect a null result with no exception. A second test should serialize a null model and read it back.